When the precompiled "uim" website archive cannot be unpacked, ConfigurePrecompiledWebsite only logs the error and still reports success. The regular website deployment is then skipped and the site is left broken. A failed unpack should report failure so that the regular deployment runs instead.

Today ConfigurePrecompiledWebsite only deploys a precompiled site when exactly one target product is detected, which currently means only "uim". It calls WebFilesystemHelper.UnPackWebSitePattern. When that call fails, it logs "Error during unpacking web site" and moves on to the progress step. Then it returns true anyway, and a comment says the error is only logged. Callers read true as "precompiled site in place, skip the regular deployment", so a bad archive leaves no working site. The smallest fix is to return false right after logging the unpack error. That matches the meaning false already has for the multiple-products case. I'll also reword the header comment so it covers the failure case, and drop the old comment. Retrying the unpack or throwing would not help, because the caller already has a fallback.

For the test, I set the Core Configuration registry value to UNIFIEDMANAGER. That probably makes "uim" the single target. Then I write a file of 1000 zero bytes as WebSites\uim.website.zip, which is not a valid archive. The test asserts that the method returns false.